Code that pulls a hub context out of the Ellano hub registry, for example through HubHelper.Get<ChatHub>(), gets nothing back. The registry is never filled for requests that reach a hub or routed endpoint. Hub contexts need to be registered once the first request arrives, so server-side code can push messages. A regression test should cover this.

In Startup, the inline middleware that calls context.RequestServices.GetEllanoHubServices() is registered after app.UseEndpoints. A request that matches an endpoint, such as the chathub negotiate call mapped by MapEllanoHubs, is handled by the endpoint and never falls through to middleware added later. So that call, which probably fills the hub registry, never runs for real traffic. I am moving the same middleware to just before UseEndpoints, after UseAuthorization and RegisterDependencies, so every request passes through it first. I leave it as a plain app.Use and don't introduce a startup-time hook, since it needs the request's service provider. I'm adding a comment about the ordering so nobody moves it back.

The test should act as an anonymous client. It posts to chathub/negotiate?negotiateVersion=1, checks for 200 OK, which shows the hub is mapped, and then checks that HubHelper.Get<ChatHub>() is not null. It needs usings for Ellano.Platform.Communications.Core and TelroNex.Chats.Hubs.